The block that caches "UnExist" archive check results is hard to follow. It tests the same result twice across an if/else-if pair and repeats the archive-name lookup in the first condition. I want it restructured so the intent, caching only missing codes per archive, reads plainly, with no change in behaviour.

Right now the caching logic has two branches. The first fires when the result is UnExist and _tempHashtableCheckCache has no entry for GetArchiveName(). It builds a new Hashtable holding item.Code and stores it under the archive name. The else-if checks UnExist again, fetches the existing inner Hashtable and adds the code only if it isn't already there. The behaviour is correct, but the duplicated result check and the cache-presence test folded into the first condition make the rule harder to see than it should be. The rule, per the comment, is that only UnExist results are cached.

I'll nest it: a single outer check on UnExist, then an inner if/else on whether the archive already has an entry. Each branch keeps the same operations, so nothing else needs to change. A test should pin down three things. A first missing code creates the archive entry. A second code for the same archive is added to that existing table. A repeated code isn't added twice, which would throw on Hashtable.Add. It should also confirm that non-UnExist results leave the cache untouched.